During a tutorial cut scene, the HidePointers step hides the arrow and the finger pointers but leaves the finger used for line gestures on screen. It should disappear the same way as the other pointers. Separately, clearing fog-of-war quads leaves inactive quads behind in the scene.

Right now HidePointer deactivates only pointerArrow and pointerFinger and parks both far off screen at -10000 on every axis, so they don't flash at their old spot when shown again. pointerFingerForLine was never added there. After a ShowIndicator that uses the FingerForLine variant, a HidePointers action leaves that finger visible. The fix is to treat it exactly like the other two templates: deactivate it and move it to the same off-screen position. That way its next appearance also avoids the flash. A test should play into the goals step, run ShowIndicator with FingerForLine and then HidePointers, and check that the finger is active after the first and inactive after the second.

In the quad cleanup loop, active quads call ScaleToZeroAndDestroy. Inactive ones are only dropped when quadItemList is cleared, so the GameObjects are leaked. I'll destroy inactive quads at once with Destroy, since there is nothing visible to animate.